The quota detail report has three faults. First, the per-row values used in the product calculation get paired with the wrong partners when an attribute is missing or left blank, and a value from a previous row can carry over. Second, when the summary rows overflow a page, one summary row stays behind on the old page and gets split from the row that goes with it. Third, material rows whose Zgjbz, Zcbz and Zyclbz flags are missing still appear, even though none of the flags is set. The report should compute, paginate and filter these rows correctly.

Inside the loop over a quota's child attributes, `ifzcmxtemp` starts at 0 for each node. Each time the branch that sets `fglf` runs, the value goes into `dblsl[ifzcmxtemp]` and the counter goes up by one. The comments say the layout is fixed: slot 0 pairs with slots 1 to 5, and those five slots hold Rgf, Clf, Jxf, Glf and Lr in strcol order. A running counter breaks that layout. When an earlier attribute is missing or blank, later values shift into the wrong slot, and slot 0 is never cleared between rows. My fix is to write this branch's value straight into `dblsl[0]`, start the counter at 1 so the other slots begin at index 1, and reset `dblsl[0]` to 0 for each node. I prefer this to tracking the skipped attributes more carefully. I still need to check whether the code that fills slots 1 to 5 uses `ifzcmxtemp` the way I expect, and whether those slots also keep stale values from earlier rows.

For the summary section, the overflow check after the summary cells calls `DeleteLastRow` once, flushes the table and rebuilds the header on a new page. The comment speaks of summary rows in the plural, and the last two rows belong together, so moving only one leaves the other stranded. I delete two rows. I still need to confirm that the code after the header adds both of those rows back on the new page, so that nothing is lost or shown twice.

The material filter currently keeps a row unless all three flags equal the literal "false". A flag that is missing reads as "", so a row with no flags passes the filter. I change the test to require at least one flag equal to "true", and I update the comment to match.

Tests should cover four things. A quota with a blank attribute in the middle should still pair the right values with slot 0. A page break that lands in the summary rows should move both rows together. A material with empty flags should be excluded. A material with just one "true" flag should be shown.